When importing a SoMachine Basic / Twido project, a FOR loop whose step subtracts a memory word, such as %MW0 := %MW0 - %MW5, comes back with the minus sign lost. The FOR line reads as if the step were +%MW5, so the imported loop counts in the wrong direction. Negative literal steps like "- 2" already come back correctly as -2. A variable step should keep its sign the same way, giving "-%MW5", so the reconstructed FOR/ENDFOR matches what the controller runs.

The FOR reconstruction in the Twido import reads the increment from the matched arithmetic and stores it in forLoop.IncrementationStep. Today it only keeps the sign when int.TryParse succeeds and the sign equals InstructionConstants.BinaryArithmeticMinus, and then it stores the negated integer. In every other case it stores the raw value. A non-integer operand such as %MW5 therefore loses its minus, and the comment even describes dropping the sign as the intended behaviour.

I'll keep the integer branch as it is, so "- 2" still becomes "-2" through parsing. In the else branch I'll prefix the sign only when it is the minus constant, compared case-insensitively like the existing check. A "+" step, whether a literal or a variable, keeps its current unsigned text. I'm deliberately not prefixing "+", because the existing output for positive steps must not change. I also won't try to negate a variable numerically, since the step is plain text. The comment needs updating to describe the new "-%MW5" case.

For the test, I'll adapt the existing ForLoopOfTheControllerComesBackAsItsForAndEndforLines case to use %MW0 - %MW5 and expect "FOR1 (%MW0 ,10,>,0,-%MW5)", then "ST %Q0.0", then "ENDFOR1". That pins the signed variable form end to end. The literal "-2" path no longer has its own assertion in this test, so it probably deserves a separate case, or a check that existing tests still cover it.